The shell self-test checks the install wizard's connected step, but nothing checks the local-install path. On a machine with no known instance and no activation, choosing local mode should reach the activation step and still let the user go back. That path needs guarding against regressions.

The wizard checks run through WithWizardAsync with the default services. They cover the password binding, a failed connected test offering local mode, and the connected step's fields. None of them drive the local branch. That branch depends on environment state the defaults probably don't model: which instances exist and whether a licence is activated. So I pass an instance source built from an empty string, probably meaning nothing is found, and a licence state that reports not activated. WithWizardAsync probably needs an overload that accepts these, and that still needs a look.

The scenario body takes the view model first and the view second. WithWizardAsync hands over the view first, so a small lambda swaps the order rather than reordering that method's signature. The check should pin two things. Selecting local mode must land on the activation step. Going back from there must return to the earlier step without losing state. I register it beside the other wizard checks, before the presenter checks.